In AdmanReader, the field that holds the sheet-download component has the terse name `go`. It reads like shorthand for a GameObject and is easy to confuse with `gameObject`. It should get a descriptive name that says it is the GoSheets reader, with no change in behaviour.

AdmanReader keeps a private GoSheets field called `go`. When CheckInternetConnection succeeds, it is assigned from gameObject.AddComponent<GoSheets>(). GetCell then uses it to request a cell at pos.column and pos.row from urlSheet, with OnGetCell as the callback. The name says nothing about what the field holds, and next to Unity's `gameObject` it invites misreading. I'll rename it to `goSheets` so it matches its type.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment in the download path and the call in GetCell. I should still search the file for any other use of `go` that I might miss. I'm not adding null guards or changing when the component is added. Behaviour stays identical: GetCell still depends on the field having been set first. Since nothing functional changes, there is no new test. Compiling the project confirms that no stale reference remains.